The scene description dump lists the active scene name, visible text labels, buttons and clickable cards, but it says nothing about text input fields. Anyone reading the dump cannot tell which input fields exist or what they currently contain. Input fields should appear in the dump with their names and current contents.

The dump builder writes the active scene's name, then one line per enabled TMP_Text with non-empty text (newlines flattened to " / "). After that come one line per Button, flagged when not interactable, and one line per active MonoBehaviour that implements IPointerClickHandler. A TMP_InputField's contents probably show up only indirectly, through its child text component, and that line is labelled with the child's name and not the field's. An empty field probably shows up nowhere, because empty text is filtered out. So the reader cannot see the field itself or what it holds.

I'll add a loop over Active<TMP_InputField>() next to the text loop, writing "input <name>: <text>". I won't filter out empty values, because an empty field is still worth knowing about. I won't flatten newlines either, since these fields are usually single-line. A test should build a scene with an input field holding a known value and check that the matching "input" line appears. It should also check that an empty field is still listed.